The test comments for the shipping schedule screen point to other code by bare numbers, such as "287's FormShippingSchedule", "113's VirtualListView" and "286's ViewReporting". Someone reading the tests cannot tell what those numbers refer to. They are not class names, namespaces or anything else the reader can search for in the solution. The comments should name the form, the list control and the reporting class by names a reader can look up. The same numbered references appear in comments across other test files, and those should read the same way.

The shipping schedule tests carry comments that explain why they work the way they do. The list paints through user32, which Mono lacks, so the search button is clicked with the window hidden. Mono's list has no rows to select, so the Reports path hands ViewReporting every listed tag, through ShippingScheduleControl.GetAllItems. The rows' font colour is the -1 that the form passes to GetFontColor. Each comment pins its claim to a numbered owner: 287 for the schedule form, 113 for the virtual list, 286 for ViewReporting. Those numbers mean nothing inside the code base. A reader has nothing to search for, so the comments fail at their one job, which is to show where the behaviour lives.

I will replace each number with a name the reader can find. FormShippingSchedule is named on its own. The virtual list gets its qualified name, ZALDETIA.Controls.VirtualListView, the first time it appears and the short name after that. ViewReporting already has a name and just loses its prefix. Where a sentence contrasted the test with "as 287 hands them", I will name the form itself so the contrast still makes sense. I am choosing type and namespace names over file paths because the test code already refers to these types by name, and names survive files being moved.

Only comments and the summary doc comment change. The test bodies stay exactly as they are. That covers the calls to OpenScreen, Hide, the reflection call to OnClick, MessageBoxCloser, and the construction of ViewReporting. Because no code changes, no new test is needed. The existing tests should still compile and pass as they did before, and that is the only check that matters here.

The same numbered style shows up in other test files: the status report summary, ReportingShared, the work order shipping summary with BaseShippingModule, and the CydeTro quote tests that refer to LoadQuoteSchemaVersionTwo and CreateChildServiceOrders. I will fix all of them together so the convention stays consistent. For each one I still need to confirm that the name I write really is the owning namespace or class, for example RemoteDataAccessSQL and BrataTec. A name that looks right but is wrong would be as unhelpful as the number it replaces.